The random-draw screen keeps its pool of drawable numbers in a field whose name says "90", yet the pool holds only 40 numbers (1 to 40). Anyone reading the draw code expects a 90-number pool and has to check the declaration to learn otherwise. The fill loop also hard-codes 40 apart from the array's declared size, so the two could drift if the pool ever changes. I want the pool's name to describe what it actually holds, and the fill to follow the pool's real size. The draws themselves must behave exactly as they do today.

Today the class declares `numeri_90` as a 40-slot int array. Its doc comment says it is filled with 1 to 40 before each run. At the start of a run a `for` loop with a literal bound of 40 writes `i+1` into each slot. The spinning animation then makes repeated calls to `random_1_numero(numeri_90)`, one for each of the five `generatore_numeri` labels, with growing `Thread.Sleep` pauses. After that, the final `do` loop draws `num1` to `num5` from the same pool and redraws all five until no two match. The pool is read in many places and written in only one.

The trouble is the name, not the logic. "90" suggests the classic 90-number draw, but this game only goes up to 40. Every call site repeats the wrong hint, so a reader scanning the animation block or the final draw can reasonably think values run to 90. The literal 40 in the fill loop is a second, smaller problem. The size is stated once in the declaration and again in the loop, and only habit keeps the two in step.

One option is to keep the name and lean on the doc comment, which already says 1 to 40. But the comment sits at the declaration, and most readers meet the name at the call sites. Another option is a named size constant used in both places. That would fix the duplicated 40 but still leave the misleading name. I'll rename the field to say what it is, the pool of numbers that can be drawn, and bound the fill loop by the array's own `Length`. Then the array declaration is the single source of truth for the size, and the values written still come out as 1 up to that length. I'm leaving the animation's frame structure and the duplicate-check loop alone, because this task is naming, not reshaping. `random_1_numero` also stays as it is, so repeat draws during the spin still happen just as the comment describes.

The behaviour should not change at all. The array length stays 40, the fill still produces 1 to 40, and every lambda passed to `RunOnUiThread` still reads the same field. The only risk is a missed reference that fails to compile. I need to change every call site, which means all five label updates in each timing block plus the five final draws, so that nothing refers to the old name.

The same misleading name appears elsewhere, so this should not be a one-file rename. The fragment that builds the number grid for the systems has its own `numeri_90` of size 40 and a fill loop with a literal 40. It should get the same name and a `Length` bound. That fragment also has `NUMERO_COMBINAZIONI`, which actually holds how many numbers the user must pick for the chosen system (12, 16, 18, 24 or 28), not a count of combinations. It sits right next to `MASSIMO_COMBINAZIONI`, which really is a combinations limit, so I'll rename it to match its meaning. The slip-screen loop that wires up the `num` cells with a literal 40 can use `num.Length` in the same way. Other files may hold more copies of these names, which still needs a check.

For a test, I want to pin down that after the fill step the pool has 40 entries equal to 1 through 40 in order. Every value from `random_1_numero` should land in that range. The five final numbers should always be pairwise distinct.